The lobby scene drops several server replies that the game depends on. A new player who has never chosen a gender is never asked for one. The phone activation state that arrives after login is ignored, so the activate button has no number, SMS syntax or short number to offer. The daily-pack data, the lobby pack data and the quest-offer values are not stored, so the promotion panels have nothing to show. The lobby should handle each of these replies so the features work for a player who starts from scratch.

GamesScene's event switch handles the gender reply (its success message is "Chọn giới tính thành công"), balance event 32, 58007 (which hides the daily quest IAP panel when the first integer is 0) and 58931. Nothing ever asks for a gender, though. At the end of startup, right after ShowPlayerInfo and RequestTopRich, I will open PanelSelectGender when RallatorContext's gender is 0. Its answer then comes back as event 30 through the existing case. I am doing this at scene start and not on every event, so it fires once per entry into the lobby.

For activation I will add case 3030, which reads a CommonVectorValue. The form type comes from lstIntValue[0]. The number, syntax and short number come from lstStringValue[0..2], and I store them on RallatorContext. I am assuming the server always sends three strings and one integer. If it ever sends fewer, indexing will throw, so that contract is worth checking. When haveToShowFormActive2 is set I call ButtonActiveMobileClick right away. That lets a reply to updateMobileNumber reopen the form without a second tap. Who sets and clears that flag still needs a look.

The promotion data goes to the RemoteConfigDataFake singleton. 58007 also keeps its whole vector before the existing hide logic runs. 58930 stores the daily pack, and 58932 passes the lobby packs to SetDataGameMenu and then calls OnShowPageView so the page view rebuilds with them. Balance 32 is also now stored in BaseScene for every scene. The lobby's own case 32 stays and still reads the value for its own display. A test should log in a new user and check that the gender panel appears, then pick one and see the success message. It should then receive 3030 and check the stored fields, including the form opening when the flag is set. Finally it should check that the pack events reach the singleton and the page view shows them.